The UiKit demo for the "Оплатить только Аукцион" subscription card still asks for special coloured styling and imports a sorting namespace it never uses. The demo should build the card from only its data, price and period text, the same way the other demo cards are now created.

Today this view model builds `Item` from a `SubscriptionDto`, the price 2999, the period " / 30 дней" and a named `isColored: true`. The sibling UiKit view model did something similar with `isPurchased: true` on its three tariff cards, and has already dropped it. These optional styling and state flags on the subscription item constructor are probably going away, so the named argument would stop compiling. It would also keep the demo tied to a look the real screens no longer use. I could keep an overload that accepts the flag. But the aim is one plain way to construct a card, so I'm dropping the argument and keeping the DTO, price and period exactly as they are.

The card will now render with the item's default styling, so the demo page needs a visual check. The comment about the discounted card reusing Name and Description is unaffected. The `SortingItems.Base` using is probably dead here, as it is in the sibling file, so I'm removing it too. The sibling file already stops passing `isPurchased`. A test or manual check should confirm that the UiKit page still builds and that the card shows the same title, description, 2999 price and period text.